The test scene lacks the SDK's ad helper, so its behaviour goes unexercised. Pressing Escape never quits the game, and the online config that toggles ad buttons has to be delivered by hand. The scene should include that helper and behave like the real game.

The scene builder wires up login, popups, the ShowInfo toast and the rest under Root, but it never adds the SDK's `Ads` component, the helper that quits on Escape. The kit test therefore has to fake things, for example by calling `VELMENEX.TJCfg.DeliverData()` to push the online config. I'll add `Ads` under `Root.transform` next to the other built pieces, so the scene behaves like a real start. The config should then arrive on its own. The test change expects that about a second after start, with ad buttons following `AdsButtonOn`. Whether `Ads` or something else in the SDK drives that timing still needs a look.

I'm also making the private `Set` helper internal. Other files can then set [SerializeField] privates the way the inspector does, probably on `Ads` or on the audio source fakes. The test no longer calls `StartGame` but builds the scene after seeding PlayerPrefs. It checks that "AdsCoinButton" shows at 0.5s and is gone after another second. It also checks that the click voice reaches `audioSource.lastOneShot` and that exactly one error is logged overall.